The advance-gift activity window has no way to receive the server's activity data or to learn that the player has hit the activity's usage limit. Incoming activity responses are therefore dropped and the player gets no feedback. The window should keep the latest data and tell the player when the limit is reached.

Right now AdvanceGiftActivityUILogic is only a shell. It derives from TMUIBase and has a close button that calls CloseByPublicUI. It holds no state and has no entry points, so whatever code handles the MsgMActivityRsp message has nowhere to deliver it. Several sibling windows (alchemy, fight-team skill detail, DaTianShi) are getting the same treatment. Each gets a public field or two that network handlers fill in, plus a hint through Super.HintMainText with a TMLocalization string. I'll follow that pattern rather than push state into a separate manager.

I'll store the latest MsgMActivityRsp in a public field. Receiving fresh data clears the limit flag, because a successful response means the limit no longer applies. A separate setter lets the error path raise the flag. It shows the localized STR_BENRICISHUYIYONG5221 hint only when the flag is set true, not when it is cleared. I need the Server.Data and GameFramework.Logic usings. A test should check that ReceiveData resets the flag, and that SetActivityLimit(false) shows no hint. The callers that route the response and the error code still need a look.